Events logged through the client API's logger need to go through the same Serilog configuration as the rest of the client, so they end up in the encrypted log file. Today the Serilog level is reported in the old level names, which the API's level type does not use.

This method turns the configured Serilog logger into a coarse level by asking `IsEnabled` from the most verbose level downward. If Verbose or Information (or the earlier checks) is enabled, it returns `LogLevel.Verbose`. Warning gives `LogLevel.Warning`, and Error or Fatal gives `LogLevel.Error`. Anything else falls back to Verbose. To bridge into the API logger, the result probably has to be expressed in the `LogLevel` that side uses, whose members are `LOG_INFO`, `LOG_WARNINGS` and `LOG_ERRORS`. That type's definition still needs a look. I keep the same order of checks and the same fallback, so each branch maps one to one: the most verbose case and the fallback become `LOG_INFO`, and the others map by name.

Bringing that logging API into scope probably makes `ILogger` ambiguous. So the event-id extension methods in this namespace have to say `Serilog.ILogger` explicitly. A test should log an Information event with a template property through the API logger and flush. It should then check that the file has no plaintext, and that each line decrypts with the RSA key to the event.